Drive listing can hang indefinitely when one drive's probe never returns, for example an unresponsive drive that ignores cancellation. The listing should stop waiting once the existing 10-second timeout fires and then reconcile the drive list with whatever results were collected.

Right now ListDrives awaits Task.WhenAll(tasks). That only ends when every task finishes. A task that honours cts.Token gets cancelled, WhenAll throws, and the catch for TaskCanceledException swallows it. A probe stuck in a call that never observes the token keeps WhenAll pending forever, so reconciliation never runs. I plan to race WhenAll against Task.Delay(Timeout.Infinite, cts.Token). That delay finishes only when the token is cancelled. WhenAny returns the finished task without throwing, so either the full set or the timeout ends the wait. This is better than adding cancellation checks inside each probe, because the blocking call cannot be interrupted anyway.

The catch probably remains for other paths that still throw. Abandoned tasks may keep writing results after the timeout, so the reconciliation under DrivesManager.FLock also has to take _drivesListLock. That lock is probably what the workers already use when they add entries. Nesting the locks in this order needs checking against the rest of the code for lock-order inversions. A test should use a probe that never completes and assert that ListDrives returns after the timeout with the other drives reconciled.